In the entry list, rows are recycled as the user scrolls, and this goes wrong in two ways. An offline entry can land in a recycled row whose date line is hidden, so its copied date never appears. A row with no applicable date can keep the date of whatever entry used it before. Each offline entry should always show its copied date, and rows with no date should show none. The icon asset stream is also never closed.

The adapter reuses a convertView whenever one exists and has the check box; the only views it inflates again are placeholder leftovers. The inflation branch picks the layout with the date line when the last-date feature is on or the entry is offline. That means that with the feature off, an online entry's row, whose date line is probably present but not visible, can be handed back for an offline entry. The code then writes OfflineCopiedString into a TextView the user cannot see. I also reject that kind of convertView when the entry is offline and the EntryListItemSubtitle view is not Visible, so the right layout gets inflated. I prefer this to forcing the view visible, because the layouts may differ in more than that one flag. The check assumes the subtitle view exists in both layouts, since FindViewById would otherwise return null. I still need to confirm that.

The date block handles offline, then the delete date, then the last-date feature. When none of these applies it leaves the recycled text in place, so a stale date from an earlier entry shows up. I add a final branch that sets the text to empty, and I update the comment to say so.

The stream opened from the assets for the icon is never disposed, so I declare it with using var. That closes it when the method ends, after the bitmap has been decoded. A test should scroll a mixed list with the feature off and check that offline rows show their copied date, that rows with no applicable date are blank, and that there are no regressions in rows that show the delete date.